The currency-validation code in our data-entry forms keeps the "is the VAT-duty (avarez arzesh afzoodeh) field in effect for this year and season" result in local variables whose names say nothing. One form calls it `visibleAAA` and another calls it `avarezmoafchkarr`. The value comes from the same `IsVisibleAvarezArzeshAfzoode` call in both places and controls the same required-field and format checks. The cryptic and inconsistent names make the validation hard to read and easy to get wrong when someone edits it. I want both forms to use one clear, matching name. Validation behaviour must not change.

Today this form computes a boolean by calling `CompressDataNew.MyClass.FullMethod.IsVisibleAvarezArzeshAfzoode` with `txtYear.Text` and the one-based season, which is `txtSession.SelectedIndex + 1` turned into a string. It stores the result in `visibleAAA`. That flag is used in four places. Two are the empty-field checks for `ArzAvarezArzeshAfzoodeh` and `ArzBarabari_AvarezArzeshAfzoodeh`, and these apply only when `comArz.SelectedIndex` is 2 or 3. The other two decide whether `Check_ArzPrice` and `Check_ArzBarabari` run on those same two fields. When the flag is false, each check adds an empty string to `message`.

There is no functional bug here. The trouble is the name. "AAA" only makes sense if you already know it stands for Avarez Arzesh Afzoodeh. Another form does exactly the same thing under `avarezmoafchkarr`, which reads like "avarez exempt checkbox" and could make a reader think the logic is inverted. I want one descriptive name that matches the method it comes from, so I'm choosing `isVisibleAvarezArzeshAfzoodeh`. It keeps the `is` prefix for booleans and the domain term used throughout the field names. Apart from the lowercase "is", the only difference from the method is the final "h" in Afzoodeh, which matches the control names such as `ArzAvarezArzeshAfzoodeh`.

I also considered moving the whole check into a shared helper, since both forms probably repeat the same call-and-guard pattern. I'm not doing that here. The two forms validate different sets of fields: this one has `ArzPrice` and the discount and deduction fields, while the other has `Arz_TotalPrice`, `Arz_NaKhales` and the rial equivalents. A shared helper would be a larger change with more risk. A pure rename is easy to review and cannot change behaviour. I'm also leaving the other form's `== true` and `== false ? "" : ...` comparisons alone apart from the name, so that change stays just as mechanical.

Every reference has to change together, or the code won't compile. In this file that means the declaration, the two `&&` guards inside the long `if`, and the two ternaries that build `message`. The comment above the `if` also names the variable, so it should say `isVisibleAvarezArzeshAfzoodeh` as well. In the other form the same applies to its declaration, its two guards in the required-field condition, and the ternary in the `Check_ArzPrice` chain. That form probably also has a matching ternary in its `Check_ArzBarabari` chain, which I still need to check. I should search both files for any leftover use of the old names.

There are few edge cases because nothing is evaluated differently. The call, its arguments and how the flag is used all stay the same. The messages still join in the same order, and the Persian labels such as "عوارض ارزش افزوده" are untouched. One thing to watch is that the new name doesn't clash with an existing field or local in either form's scope. A clash would either fail to compile or quietly shadow something.

For tests, I'd want coverage of the behaviour the rename must keep. With `comArz.SelectedIndex` at 2 or 3 and the flag true, an empty `ArzAvarezArzeshAfzoodeh` or `ArzBarabari_AvarezArzeshAfzoodeh` should block saving. With the flag false, the same empty fields should be accepted and the avarez format checks should add nothing to `message`. With `comArz.SelectedIndex` at any other value, none of these checks should run. A year and season pair on each side of whatever `IsVisibleAvarezArzeshAfzoode` decides would cover both branches.